The PROP/1e power-transfer compliance test for spec version 2.0.0 no longer fits the project's updated vocabulary for subtests and Qi phases. The phase types now use a "_Phase" naming style, and identification and configuration are treated as a single phase. The "no subtest" value has also been renamed. Because of this, the test refers to names that no longer exist and will not build. It needs to use the current names while behaving exactly as before. It should still check for RP/0, for the PROP/1e count in calibration before renegotiation, and for the ID minor version.

Today the test collects messages for up to 180 seconds after the custom power-transfer coil is placed. It wraps them in a QIvalidationhelper tagged with ComplianceSubtestEnum.None. During validation it looks for a Phase_Type.Power_Transfer phase that carries a Renegotiate message. If it finds none, the result is a no-result rather than a failure. If it finds one, it searches backward from that phase's index for a Phase_Type.Calibration phase, where it counts OPTX data packets for subtest A. It also searches backward for a Phase_Type.Configuration phase, where it reads the ID packet's minor version for subtest B. The RP/0 result also uses the None subtest value, cast to int.

The problem is that the enums these names come from have changed. The "no subtest" member is now NONE. Phase_Type now names its members with a _Phase suffix, and identification and configuration are folded into one Identification_And_Configuration_Phase. As far as I can tell the enum change happens elsewhere, and this file is one of several consumers that have to follow it. The sibling PROP/2e and PROP/1o tests use the same pattern and need the same edit. So does the 1.3.3 negotiation test, which used to check Configuration and Identification separately and now compares the merged type on both sides. There are probably more test files to sweep, so I should search the whole project for the old member names.

I could keep the old names as aliases on the enums, but I'd rather not. It would leave two vocabularies side by side. It also can't express the merge cleanly, because separate Identification and Configuration aliases would both point at one phase and hide that fact. Updating each call site keeps the meaning visible. For this file the change is a one-to-one mapping: Power_Transfer becomes Power_transfer_Phase, Calibration becomes Calibration_Phase, and Configuration becomes Identification_And_Configuration_Phase.

The merge is the edge case to think about. The backward search from pod.index now finds the nearest combined identification-and-configuration phase. That phase should hold both the ID packet and the configuration data. The existing fallback for a configuration phase that lacks an identification response may now fire less often, or may need another look. I'll check how the phase parser splits messages under the new model before assuming the minor-version lookup still reads from the right place. The other thing to check is that ComplianceSubtestEnum.NONE has the same numeric value the old None had, because QITestResult stores it as an int. Any report or mapping keyed on that number would shift silently if the value changed.

For testing, the first gate is that the build succeeds. After that, I want to replay captured message logs through ValidateTest. A log with a renegotiating power-transfer phase should still report RP/0 PASS, with subtests A and B scored as before. A log with no Renegotiate message in power transfer should still produce a no-result instead of a failure. The case that matters most is a log where a combined identification-and-configuration phase comes before renegotiation. That one confirms the ID minor version is still read from the phase before the renegotiation.